The inspection screen's date line no longer builds now that an inspection's creation time is a date-time value rather than a number. The date should still display in local time, and an inspection with no creation time should still show the time manager's zero point rather than a blank date.

Today the screen coalesces `_inspection.CreatedTimeStamp` to the integer 0 and passes that to `_timeManager.ToLocalDateTime`. The comment there says this fallback is deliberate: a missing timestamp shows the zero point rather than a blank. `CreatedTimeStamp` is probably now a nullable `System.DateTime`, in line with the `DateTime CreatedTimeStamp` on `MessageModel`. If so, `?? 0` no longer type-checks, and `ToLocalDateTime` presumably needs the `DateTime` overload.

I could test for null and leave `_dateText` empty. That would change visible behaviour the comment asks for, so I keep the fallback and coalesce to `default(System.DateTime)` instead, updating the comment to match.

One edge case needs a look. `default(DateTime)` is `DateTime.MinValue` with an unspecified Kind, so I need to check how `ToLocalDateTime` treats it and that a local offset cannot push it out of range. Other callers that coalesce these timestamps to 0 probably need the same fix.

A test should cover two cases. A null `CreatedTimeStamp` should render the zero point in the "MMM dd yyyy / " plus `Main.TimeFormat` layout. A real value should render its local date and time in that same layout.